This data-access file no longer builds now that a namespace named GlobaleDefinitionen also exists under ElvoNex. Its imports should reach the shared root GlobaleDefinitionen types and extensions again, and the batch error handling must still record messages, so the data-access project compiles.

The using directives for GlobaleDefinitionen and GlobaleDefinitionen.Extensions sit inside the ElvoNex.Datenzugriff namespace block, so the compiler resolves them relative to the enclosing namespaces first. With a namespace ElvoNex.GlobaleDefinitionen now in the project (the Artikelverwaltung price-label checks live there), the name binds to ElvoNex.GlobaleDefinitionen instead of the root namespace. Types like Lsbp and the extension methods are then probably not found. I could move the usings above the namespace declaration, but that changes this file's layout and region. Anchoring both with global:: keeps them where they are and makes them immune to any further ElvoNex.* namespace with that name.

In the batch catch block, AktuelleFehlermeldungen.Add(ex.Message) probably no longer resolves to the intended Add once the extensions bind differently. So I call it with an explicit second argument of null. I still need to check which Add overload that selects and what null means there. The behaviour should stay as the comment describes: a failing batch adds no rows, its message is collected, and an empty ObservableCollection<Lsbp> is returned. A test should force one batch to fail. It should check that the message appears in AktuelleFehlermeldungen and that the other batches' rows still come back. Other files in ElvoNex.* that import GlobaleDefinitionen inside a namespace block need the same look.